When the crew earning/deduction summary is refreshed with a different account or currency, the grid keeps the column headers and currency labels from its first load, so users see stale, mismatched headers. Each load should show the headers and currency labels matching the current data.

Right now the load path builds SubmitEarningsList from submitEarning, then calls GenerateColumns only when DynamicColumnList is still null. That guard means the columns are created once per view-model instance. Any later refresh with another account or currency reuses the first header set and currency labels. After that, each row gets its own copies of the grid columns with the crew id and amount. So the stale shared columns probably carry through into every row too.

The fix is to drop the null guard and call GenerateColumns on every load, so the columns always come from the current data. I could try to detect whether the account or currency actually changed, but that adds state for little gain, and rebuilding is cheap. I still need to check whether GenerateColumns clears or replaces DynamicColumnList rather than appending to it. If it appends, repeated loads would duplicate columns. A test should load twice with different currencies, then assert the headers reflect the second load with no duplicate columns.